In a document pane with several tabs, middle-clicking a tab that is not the selected one closes it, but the selection then jumps to another tab. The user loses the document they were working in. A middle click on an unselected tab should close only that tab and leave the current selection alone. Closing the selected tab itself can still move the selection as it does today.

The middle-button branch of the theme's tab strip mouse-up handler gets the tab index from HitTest and calls TryCloseTab. When the docking library closes a tab, it selects the tab to the left of the closed one. That is right when the closed tab was the selected one. It is wrong when the closed tab was some other tab: with three tabs and the third selected, closing the second moves the selection away from the third. So I record DockPane.ActiveContent before TryCloseTab. Afterwards, if that content is still in DockPane.Contents, I set it back as ActiveContent. This covers the edge cases without extra branches. If the selected tab itself was closed, it is no longer in Contents and the library's choice stands. If the close is refused, restoring the selection does nothing harmful. I prefer this over working out an index from the tab positions or changing the library's own logic.

The test should open three documents in one pane and select the third. It should find a point inside the second tab's area using the strip's HitTest, then send a middle mouse-up there. It must check two things: the second content is disposed, and the pane's ActiveContent is still the third content.